Keys for unnamed NPC spots can come out differently depending on the machine's regional settings, because the hashed text follows the current culture. Peers with different locales then disagree on the same spot. Keys must hash identical text everywhere, as documented ("spot@4,-1").

For a spot with no id, the key is Wire.Fnv.Hash32 over "spot@" followed by Quarter(x), a comma and Quarter(y). String concatenation formats those values with the current culture. Quarter probably returns an integer (the comment maps 1.1 and -0.2 to 4 and -1), but even integers are not culture-neutral: some cultures format the negative sign differently, and a non-integer result would also pick up a local decimal separator. The text that is hashed, and so the key, changes with locale. Named spots hash "spot:" plus the id, so they are unaffected.

I format both values with CultureInfo.InvariantCulture and leave the prefixes, the comma and the rule that a zero hash becomes 1 as they are. Setting the thread culture globally is broader and more fragile than this. A test should compute the key for an unnamed spot with negative coordinates under a culture with an unusual minus sign and check that it hashes exactly "spot@4,-1".